The CarpaClient.Vch file carries a long list of using directives for namespaces it does not use, several of which probably no longer exist in the referenced assemblies. Stale imports like these can break the build and clutter the file. The file should compile cleanly and import only what it needs.

The head of this file in CarpaClient.Vch imports many namespaces. These include Carpa.Client and its Config and Metadata sub-namespaces, Carpa.Model, Carpa.Data, the Carpa.SOA family, Galbenia.Windows.PopupWindow, Galbenia.Windows.Controls.Extensions, CarpaClient.CommonAttribute, ABase, Proxy, CarpaServer, DBConfigInfo, PUB, Global and Global.Tables. The same clean-up is happening across other client files, where stale Carpa, Galbenia and scheme namespaces are being dropped or repointed. Here I believe none of these are referenced by the code in this file. If any of them no longer resolves, the using line alone is enough to fail compilation.

I am only deleting directives, not repointing them to other namespaces, because nothing in this file appears to need a replacement. I still need to check that no type in the body came from one of the dropped namespaces, especially the Carpa.Client and CarpaClient.Global ones, and that no extension method resolved through Galbenia.Windows.Controls.Extensions. The remaining imports stay as they are, including System.IO.IsolatedStorage and CarpaClient.Utils. Behaviour does not change. The real check is that the project builds with no missing-type or missing-extension errors.